The class that records members VB uses without parentheses but C# calls with them (or the reverse) has an opaque name, `_g1714`. Its purpose is hard to see wherever the type catalog builds, stores or looks up these members. It should carry a name that says what it represents, with no change in behaviour.

Right now `_g1714` holds a member's name, whether it returns a value, its declaring type, and flags for generic, static and array. Its doc comment already explains that it stands for a member that is parameterless in one language and called with parentheses in the other. The type name says none of that. I'll rename it to `ParameterlessMember`, matching the existing `_parameterlessMembers` dictionary and the `parameterlessMethods` local. I'll also rename the constructor.

A rename only works if every reference moves with it. That covers the `_parameterlessMembers` field, the lookup loop in `Copyright_LorriVik_g75`, and the places in `TypeCatalog` that build entries from function names and reflected methods. In `TypeCatalogBase` it covers the `_g818` signature and the seeding of object methods such as `ToString` and the clear/finalize methods. Some fields, like `_g578` and `_g1717`, are still unclear, but I'm leaving them for now to keep this change small. I'll need to check for any other uses of the type elsewhere. A successful build plus the existing conversion tests should confirm that nothing behaves differently.